Calculated channel formulas keep pointing at a channel even after the data changes, and there is no way in the formula editor to swap one referenced channel for another. Users need a popup that lets them pick an old channel and a new channel and remap every reference at once, with localized text.

The strings class in the calculated channel provider exposes localized text through static properties that call ResourceManager.GetString with the current Culture, for example the formula and boolean formula hint text. The remap popup needs its own user-facing text: a title, a label for choosing the old channel, a label for choosing the new channel, and OK and Cancel button captions. I keep the same pattern instead of hardcoding strings in the view, so that translators can handle them and the rest of the class stays consistent.

For each new property I also have to add a matching entry to the resource (.resx) file, and the key names must match exactly. If a key is missing, GetString probably returns null and the label comes up blank. The popup view and its view model, which I still need to write, will bind to these properties. A test should check that each key resolves to a non-null value from the resource file, and that the popup shows those values.